The code that builds the worker assignments for a create-job-order request is hard to read. It sets the request's worker_assignments to a new empty list and then straight away overwrites it with the caller's list, so the first assignment does nothing and misleads readers. The loop variable is named wOR, which tells nobody what it holds. This is part of a general cleanup of the PelleRa integration. The code should read clearly and leave no dead statements, and the request it produces and the caller's objects should stay exactly as they are now.

Right now, when input.worker_assignments is not null, the method sets requestBase.worker_assignments to a fresh List of CreateJobOrderRequest.Worker_Assignments. On the very next statement it replaces that with input.worker_assignments. The new list is never read, so the allocation is dead. It also suggests a copy is being made, which the comment right below already says is false: attrib_list is written onto the caller's own assignment objects. Dropping the allocation makes the code say what the comment says. It changes nothing, because the reference ends up the same either way.

The loop variable wOR is used for the service_attributes reflection, for the GetValue check against NorsaVexAttributesMissing, for the lazy creation of attrib_list, for the call to GetProfileInfo, and for the final Add. I'll rename it to workerAssignment everywhere in the loop. It's a local rename, so nothing outside the method sees it. I'll leave the null-conditional uses as they are, the workerAssignment?.service_attributes ones included. Removing them is a separate behavioural question, not part of a tidy-up. The lazy attribListCreated flag also stays, so an assignment with no set attributes still keeps a null attrib_list and not an empty one.

The same sweep touches sibling files with similar tidy-ups: parenthesis and stray semicolon cleanup, clearer local names, a duplicate using removed, a misspelled private method name fixed. Each of those needs its call sites checked so they still compile. Here, no behaviour should change. A test should check three things. After the call, requestBase.worker_assignments is the same reference as the input list. Each assignment with non-null service attributes gets one attrib_list entry per set property that is not listed in NorsaVexAttributesMissing. An assignment whose attributes are all null still has a null attrib_list.